The shared test-base helper that every settings test calls to bring the app up before its scene setup is still named `StartMenu`. The name reads as though it only opens a menu, which misleads anyone writing or reading these tests. Every test across the settings suites should call the helper under one clear, consistent name, with unchanged test behaviour.

Every test in this class guards itself with `Isolated()` and then calls `StartMenu()` before adding its components with `Add` and driving them with `Run`. The same pattern repeats in many sibling classes deriving from `SettingsTest`: dock, log, language, news, TOC, updates, focus menu, translator and others. The helper probably lives in `SettingsTest`, and its name no longer describes what it does. The call sites in `TOCPanelsTests` and `UpdatesTests`, for example, go on to set up TOC state or check for updates, not the menu. So the name probably needs to describe the app being started in general. I'm renaming it to `Started()` in the base class and updating every caller.

I'm doing a straight rename rather than adding an alias that forwards from `StartMenu`. Keeping both names would leave two ways to do the same thing across the suites. Every call site needs the same one-word swap, with its position relative to `TranslatedTerms()`, `Web()` and `Manifest()` left as it is, so ordering doesn't change. I still need to check that no caller outside these files uses `StartMenu` before removing it. No new test is needed. The existing tests should pass unchanged, and that shows the behaviour is the same.